The player body code checks for water, lava, stone and the world height using bare numbers such as 5, 33, 1 and 256. Someone reading the underwater check, the lava burn, the ice collision, the push-up loop or the Stonework rule has to know the block id table by heart to follow it, and a wrong number is easy to miss. These checks should use readable names for those blocks and for the world's height limit. Gameplay must not change at all: swimming, burning, standing on ice and learning Stonework must behave exactly as they do today.

Today `PlayerBody` compares `GetBlock` results against raw ids. `HeadUnderwater` tests the eye cell against 5. `InLava` tests the cells at `Pos.Y + .2f` and `Pos.Y + 1.1f` against 33. The collision check treats a non-solid block as solid when it is 5 and `w.IsIce` reports it frozen. The knowledge update grants Stonework for 1, for 9, or for ids inside the Stones and Stones2 ranges. The landing code pushes the body upward in `.05f` steps while it still collides and `p.Y < 256.0`. Every one of these numbers carries meaning that lives only in a comment or in the reader's memory. The same ids turn up in `WaterFlow`, `World.IsIce`, the structure generator and `WorldGen`, and other raw ids turn up in `Items` and `Farming`, so I am changing them together across the project.

The fix is to compare against named block constants and against `Chunk.Height`. `World` already uses `Chunk.Height` as the y bound in its delta lookup, so the 256 ceiling belongs to that name. The block names need to be `const` on `Blocks`, not static readonly fields and not an enum. One reason is that the structure code matches `is Blocks.Air or Blocks.Water` and `Items` uses them as switch arms, and patterns only accept constants. The other is that block ids are passed around as `ushort`. An enum would force casts at every `GetBlock` comparison and would gain nothing.

Behaviour must be byte-for-byte the same, so each constant has to hold the exact value it replaces. Water must be 5, Lava 33 and Stone 1, and `Chunk.Height` is probably 256. The push-up loop also changes type slightly. It compares a float against a double literal today, and after the change it compares against an int constant. For 256 both give the same answer for any float `p.Y`, so the loop still stops at the same height. I also want the constants' type to match `ushort` so that `WaterFlow`'s default parameter, `ushort fluid = Blocks.Water`, still compiles without a cast.

I am deliberately leaving some literals alone in this pass. In this file that means 9 in the Stonework rule, and 11, 41 and 42 in the Metallurgy and Chemistry rules. Elsewhere it means the curtain block 9 in `WaterFlow`, a few crop and shrub ids, and the seed mapping targets in `Farming`. I am only naming what I can name confidently and not guessing at the rest. Those ids still need a look later. Other files that compare against 5, 33 or 256 probably exist beyond the ones I have touched, and a project-wide search for those comparisons is worth doing.

Tests should fix the values directly: Water is 5, Lava is 33, Stone is 1 and `Chunk.Height` is 256, so a later renumbering breaks loudly. Behaviour tests should also cover the cases this code decides. A body with its eye in water has `HeadUnderwater` set. Lava at foot height or at head height sets `InLava` and resets `Burning` to 7. Top-layer water in a frozen world collides while water beneath it does not. Touching block 1 grants Stonework. A body placed inside terrain near the ceiling stops being pushed up once it reaches the height limit.